The UI tests check what is visible on screen, but they never check that template prefabs placed under "Holder" nodes stay hidden or unused. If a template such as the pumpkin grid item or list item shows up live in the scene dump, no test fails. The tests should catch that leak.

Right now the pumpkin test counts the cloned pumpkin items whose sprite is 1, and it checks the completion-rate and page labels. It says nothing about the original template objects. A template like pfPumpkinItem or pfListItem that sits under a Holder node could be appearing in the dump without a "(Clone)" suffix, and every check here would still pass. The same gap is probably in the market and PvP tests, so I want one consistent assertion in all of them.

I'll use a regex negative match, "Holder/pfPumpkinItem\s" and "Holder/pfListItem\s". The trailing whitespace is the key part. It matches the bare template path followed by its attributes but not "pfPumpkinItem(Clone)", and not deeper child paths like "pfPumpkinItem/..." if those ever show up. A plain DoesNotContain on the name would wrongly match the clones. I put each check right after the grid or table has been filled in, so the templates have had their chance to be used. It is unclear whether the current code actually leaks these, so the test pins down the required behaviour rather than a known bug.